When every selected asset has no brief behind it, the code still sees "one distinct request" (the null one) and goes on to the web-service path. It should only do that when there is a real shared brief. Resolving an asset's brief is also needlessly slow on large lists.

Today `ESPRequestID` scans `App.CUR.Briefs.AsList`, and inside that predicate it looks up the asset's batch in `App.CUR.Batches.AsList` again for every brief with a non-null `ESPID`. That is a nested scan per asset. I will look up the batch once and take its `BriefID`. If the batch is missing or its `BriefID` is null, the result is null straight away. Otherwise I search the briefs for one whose `ESPID` equals that id. A brief with a null `ESPID` can no longer match a non-null id, so the explicit `ESPID != null` guard is not needed, and the results stay the same: null batch, null brief id, or no matching brief all still give null.

The real fault is in the caller. `distinctESPRequestIds` collapses all-null assets into one null entry, and `Length == 1` alone then passes. I will also require that single entry `HasValue`. Tests should cover three cases: assets that share a brief still take the web-service path, assets with no brief do not, and a batch id with no matching batch yields null.